In the loop that collects a shape's rounded vertex positions, the walking variable is named `vector2`. That name is easily confused with Unity's `Vector2` type, which the same array uses, and it hides the fact that the value is a polygon edge. Rename it so the walk reads clearly, with no change in behaviour.

The loop starts from `shape.VectorsList[0]` and runs once per entry in `VectorsList`. On each pass it reads the position of the edge's start point `A`, rounds x and y to two decimals, and stores them in `convexeVerticesDiv`. It then moves to `RightAdjacentVector`. The variable holding the current `GPVector2` is called `vector2`, and it sits right beside an array of Unity `Vector2`. Apart from capitalization the two names are identical, so anyone reading the loop has to check which one is meant. What the variable actually holds is an edge of the polygon, and its `A` end is the vertex being recorded.

Renaming it to `edge` matches the existing comment about walking "from edge 0" and reads naturally next to `RightAdjacentVector`. It is a local, so every use is inside this method and nothing outside needs touching. I am not changing the types, the rounding, or the assumption that `VertexsCount` equals `VectorsList.Count`. The vertex array that comes out should be exactly the same as before.